When MDBAssist builds a data adapter from a parameterised query, the adapter's SELECT command loses its parameter values before it is ever filled. Filling it then fails or returns the wrong rows. The next reader call on the same connection must also bind only its own parameters. Parameterised adapters need to keep their values and stay independent of later calls, so that callers can fill tables from them reliably.

The parameterised CreateDataAdapter overload fills the shared command's Parameters, calls CreateDataAdapter(sql), and then clears command.Parameters so the next call starts clean. The adapter probably takes this same command object as its SelectCommand, so clearing it also strips the values the adapter needs. When Fill runs later, it sends a query with a ? placeholder and no bound value. To fix this I give the adapter its own copy. After the adapter has been created, I replace the command field with command.Clone() and clear the parameters on the clone. The adapter keeps the original object with its values. I choose this over building a separate command for the adapter, because the adapter is created from the shared command.

The clone keeps the command text, connection and any transaction, so later ExecuteReader calls should still work. I should check that nothing else holds on to the old command reference. The test fills from a "WHERE ID > ?" adapter and expects exactly rows "b" and "c". It then runs a reader with a different parameter and expects "c". This shows that the adapter's values survive and that the next call binds only its own value.